The employee browser form no longer builds. Its designer code still refers to the typed dataset and its table adapter under the RalbeRio.Firm.Browsers namespace, but that dataset now lives directly under RalbeRio.Firm. The other browser forms that use the moved datasets (tax, account hierarchy and so on) have the same broken references. The employee browser should compile again and bind to the dataset at its current namespace, so the form opens and shows employees as before.

The designer's InitializeComponent creates employeeBrowserDataSet as RalbeRio.Firm.Browsers.EmployeeBrowserDataSet and employeeTableAdapter as RalbeRio.Firm.Browsers.EmployeeBrowserDataSetTableAdapters.EmployeeTableAdapter. The field declarations near the end of the file use the same qualified names. Now that the generated EmployeeBrowserDataSet and its TableAdapters namespace sit under RalbeRio.Firm, those names no longer resolve. The fix is to point both the constructor calls and the field types at RalbeRio.Firm.EmployeeBrowserDataSet and RalbeRio.Firm.EmployeeBrowserDataSetTableAdapters.EmployeeTableAdapter.

I am keeping the full qualification rather than trimming to a short name. The form is in RalbeRio.Firm.UI, so the short name would probably resolve too. But the designer writes fully qualified names, and it would rewrite the file that way the next time someone opens the form anyway. The binding source, grid columns and the rest of the layout stay as they are.

The same fix goes into the sibling designer files: the tax browser dataset and adapter, and the account hierarchy dataset with its account and tax year adapters. Some datasets still live in Browsers, such as the tax type and payment ones. Code-behind files that use those may need an alias to keep resolving. I should check that the moved .xsd files really generate into RalbeRio.Firm. The build compiling, and the employee browser filling its grid at runtime, would confirm the change.